Two test classes each keep their own private copy of the save-over-then-reopen helper. The copy in the section tests is weaker. It checks only that one modal appears during the save. It does not check that the written file carries the "Flight Model Manager ver:" header. Section round-trip tests should use the same stricter save-and-reopen behaviour, so the two copies cannot drift apart.

SectionTests has a private SaveAndReopen. It reads the path from txtFilename and asserts that exactly one modal is shown while SaveOldFile is called with True. Then it calls OpenFile on the same path. OpenSaveTests has its own private SaveAndReopen with almost the same doc comment. That version also asserts that the saved file's text contains "Flight Model Manager ver:". It probably checks more after that as well. The two copies have already diverged. The section tests get a weaker check, so a broken save that still raises one dialog would pass them.

I could copy the extra assertion into the SectionTests version. That keeps two helpers that will drift again. I could also move the helper into TestApp. But OpenSaveTests already owns the fuller one. The smallest step is to make it Friend Shared, delete the SectionTests copy, and call OpenSaveTests.SaveAndReopen from the two places that used it: the flaps/nozzle note test and the per-textbox OnLeave test. Neither caller should be affected by any extra checks in the shared helper, since both save a freshly opened sample. Both tests then also confirm that the header line is written. Their final assertions on the reloaded text stay unchanged.